After a character is disabled and enabled again, its Spine animation-complete handler is never re-hooked. Animations that depend on completion then stop chaining. A throw also lingers if throwTime lands exactly on throwDuration. The character should react normally after re-enabling and return to idle reliably.

Today OnDisable on CharacterItem unhooks SpineAnimationState_Complete from currentState but leaves currentState set. Start doesn't run again on re-enable. PlayAnim only hooks the handler while currentState is still null. So after one disable/enable cycle the handler stays detached and completion callbacks are silently lost. I could re-hook in OnEnable. Clearing currentState when unhooking is simpler, because it makes PlayAnim's existing null check do the work on the next play. The doc comment needs to say this. I should confirm that nothing else reads currentState between disable and the next PlayAnim, and that PlayAnim reassigns it before use.

The throw branch returns to idle only when throwTime is strictly greater than throwDuration, so an exact hit waits a frame longer. I'm making it inclusive. Tests should cover disable then enable then PlayAnim firing Complete exactly once, and a throw ending at exactly throwDuration.